The calibrator COM interface in GallaRel does not match the server's type library. It leaves out the AcquisitionDirection, Simultaneous2PortAcquisition, ECALIsolation and OrientECALModule properties and the IsECALModuleFound indexer, and its comments describe DispIds 7, 12 and 15 as deliberate gaps. The interface is dual, so calls go through vtable slots, and the missing members can make calls land on the wrong server function. Callers also cannot reach these properties through this interface. The interface should declare every member the server exposes, in the server's order, and its documentation should describe dual binding correctly.

The interface is marked with TypeLibTypeAttribute 4160. Its summary says that value means late-bound dispatch, so members are reached by DispId and the vtable does not matter. Between AcquireCalStandard (6) and CalculateErrorCoefficients (8), where DispId 7 would go, there is only a comment calling 7 a skipped number that must not be closed up. DispIds 12 and 15 have the same kind of comment. Nothing sits between AcquireCalStandard2 (17) and the DispId 999 Init member. Nothing follows get_ECALCharacterization before the DispId 21 port-map property.

The summary is wrong, and that is the root cause. 4160 is 0x1040, which is the dual flag plus the dispatchable flag. For a dual interface, the runtime calls members through the vtable in declaration order. Every member that is left out shifts each later member up by one or two slots. The numbers 7, 12 and 15 are not gaps at all. They are the AcquisitionDirection, Simultaneous2PortAcquisition and ECALIsolation properties. DispId 0x12 (18) is the IsECALModuleFound indexer, and 20 is OrientECALModule. The coclass in the other file already implements all of these for ICalibrator3, so these members exist on the server.

One option is to keep the comments and switch callers to IDispatch, but that goes against the dual flag and the server's actual layout. So I will declare the missing members where they belong. Each read-write property goes in its DispId position, with DispIdAttribute on the property and on both accessors, and the setter parameter marked In. The indexer goes after AcquireCalStandard2, with IndexerName("IsECALModuleFound") so the generated accessor has the server's name, and it is get-only. OrientECALModule goes right after get_ECALCharacterization. I will also rewrite the summary to say that members bind by vtable slot in declaration order and that DispIds still have to match the type library. The gap comments should go, since keeping them would invite someone to remove the members again.

Order inside each property matters too. A read-write property takes two slots, getter then setter, and this has to match how the server lays out its propget/propput pair. The indexer takes one slot because it has no setter. I place it before Init rather than after, which keeps it between DispIds 17 and 999 in the same relative position the coclass uses for ICalibrator3. The exact slot of get_ECALCharacterization relative to OrientECALModule still needs a check against the type library, because I am relying on the coclass ordering here.

The class side has to follow. The coclass implements this interface explicitly, so each new member needs an extern explicit implementation, such as ICalibrator4.AcquisitionDirection, with InternalCall on each accessor. Each one should sit next to its ICalibrator3 counterpart. Without these the coclass will not compile against the expanded interface. Any other code that implements or wraps this interface probably needs the same additions, and I will search for it.

A test should use reflection to read the interface's methods in declaration order. It should check that get_AcquisitionDirection and set_AcquisitionDirection fall between AcquireCalStandard and CalculateErrorCoefficients, and check the other insertions the same way. It should check that each accessor carries the expected DispId, including 0x12 on get_IsECALModuleFound. It should also confirm that the coclass maps every interface method. If a live server is available, setting and reading ECALIsolation, then calling SaveCalSets and seeing the expected behaviour, would show the vtable is aligned.